When a scene's bundle download fails and the retry dialog is showing, the content manager does not wait for the user's answer. It goes on to load the scene anyway. Nothing should load until the user retries, because the retry itself loads the scene again.

In ContentManager's scene-loading coroutine, a non-empty _downloadingErrors makes it yield on AskForRetryDownloadManifest. That coroutine probably ends once the dialog is up or once it has handled the retry. Either way, control then falls through to the manifest check and the rest of the load path. So the scene is attempted twice, once from this stale path and once from the retry. I'll add a yield break right after the retry prompt. The retry path is responsible for loading the scene again, so this path must stop. Changing AskForRetryDownloadManifest instead would be more invasive, since other callers may rely on it returning.

The test currently waits for the "Failed downloading bundle island_2000" log line. That doesn't prove the early exit. I'll change it to run a few frames with the dialog open and then assert that no "LoadSceneAnync island_2000" line has been logged. The existing Loaded check stays. The served retry afterwards should still load the scene, so the test pins down that the scene loads only through the retry.